Several names in the feed list form say something different from what the code does, and that makes the form hard to maintain. The field that holds the entry under a right-click has a plural name, but it only ever holds one entry or nothing. The check run before a feed is added is named as if it tests whether an address is well formed, when it really tests whether the address is new to the list. The list loop calls a display name a URL. Please rename these so the code reads truthfully. The form must behave exactly as it does now.

The form keeps one private field, _contextMenuItems, typed as a single FeedBase. The right-click handler sets it to _list[index] when the row under the mouse is a NewsFeed and sets it to null otherwise. contextMenuStrip1_Opening, tsmiHeading_Click, tsmiActive_Click and the two timestamp handlers all read it as one item. They call IsHeading, SetActive or GetFeedFormat on it, or pass it to _list.IndexOf. Nothing treats it as a collection. The plural name hints at a list that does not exist, and a reader could go looking for multi-selection support. I will rename it _contextMenuItem everywhere, including the comment in the Opening handler that names it.

IsValidUrl is the bigger problem. Its callers show what it means. In the add path, a false result leads to a yes/no MessageBox, and the comment there says a duplicate address is only added after the user confirms, comparing trimmed and case-insensitive. In the import loop, a NewsFeed is added to _list only when the call returns true, which probably skips feeds already present. So the method answers "is this address not yet in the list", not "is this address well formed". Someone adding real format checking later could easily put it in the wrong place, or assume a format check already runs. IsNewUrl says what it returns, and the true-means-allowed direction stays the same. I prefer that over a negated name such as IsDuplicateUrl, because a negated name would mean flipping the boolean at both call sites and inside the body, and that is where a rename could change behavior. A rename that keeps the polarity cannot.

In Initialize, the loop variable url takes item.Name and goes through truncation, gets a prefix for headings and inactive entries, and then goes to chklstFeeds.Items.Add. It is display text, not an address, so I will call it text. The logic stays the same. Names longer than 200 characters are cut to Substring(0, 197) plus the suffix string. The prefix is added only when IsHeading() is true or IsActive() is false. Rows keep _list order, and the handlers depend on row index equalling list index.

All three renames are private to this class, so the compiler should catch any use I miss. I still need to search the project. If the class is partial, a designer or other part could refer to these members, and string-based lookups such as reflection would slip past the compiler. I doubt either exists for private members like these, but it is quick to confirm. The resource lookups keep their same ids, and no handler signature changes, so event wiring is untouched.

No edge case changes behavior, and that is the point. The null handling of the context item stays the same. The empty catch blocks around SelectedIndex and the right-click lookup stay the same. The item is still cleared after the heading and active toggles. The only risk is a missed reference or a slip that inverts a condition, so I will review every call site of the renamed method and check that no operator changed.

Tests should fix the current behavior so the rename is shown to be neutral. Adding an address already in the list, differing only in case or surrounding spaces, must still show the confirmation. Declining must add nothing. Importing a feed list must skip feeds whose address already exists. A name over 200 characters must still show its first 197 characters plus the suffix. Heading and inactive rows must still get the prefix while the stored name stays the same. After toggling heading or active from the context menu, the same entry must be selected again and the menu must need a new right-click.